The futures round-trip test asserts that selling one ES2712 lot at 6040 leaves a closed profit (平仓盈亏) of exactly -1000. That figure assumes the buy filled at 6060 and the sell fills at 6040. The buy actually fills at the simulated market's last price, and the sell probably does too, so the hard-coded number only holds when the market happens to sit at those prices. The test should check the closed profit against the prices that actually filled, the sale less the purchase at 50 a point, so that it stays valid whatever the simulated market does.

Right now the test places a buy at 6060 and then asserts that the fill price, read from `okAdvPrice` on the ChengJiaoDataList entry, equals `program.Servers.Market.Last("CME", "ES2712")`. That assertion already says the fill comes from the market, not from the order's limit. It then cancels the working order and sells one lot at 6040, and waits for `usd.prePingYing` to equal -1000. That -1000 is (6040 − 6060) × 50, so it quietly takes both limit prices as fill prices. That contradicts the line just before it. The value only matches if the market's last price lines up with those limits.

I want to keep the bought price in a local as soon as it is read, and reuse it in the existing equality assertion. Before the sale I call `program.Servers.Market.Tick()`, so the market moves a step and the sale need not share the purchase's price. That makes the test exercise a real difference rather than a coincidence. To find the sale's fill, I take a snapshot of ChengJiaoDataList before placing the sell. I wait until the count grows, then take the one new entry, using `Except(before).Single()`. That picks the right fill even if earlier fills have the same code. `Single` also fails loudly if more than one new fill appears, which I want. I could instead search by code plus direction, but the list has two ES2712 fills by then, and I am not sure which field holds direction, so the snapshot is simpler and clearer.

The expected closed profit becomes (sold − bought) × 50. The 50-per-point multiplier is the one already implied by the old figure and by the 24000 margin for two lots. The result can be positive, negative or zero, depending on the tick, and the wait handles all three. I should check that Tick actually changes ES2712's last price. I also need to confirm the sell still fills at a 6040 limit after the move, and that `Except` compares the entries by reference as I expect. The test should pin the closed profit to the real fill prices, not to the order limits.